The member reflection walks up the whole type hierarchy and picks up private fields named with an "m_" prefix even when they belong to base classes from framework or third-party assemblies. Those internal fields appear alongside our own members, which is noise and can be fragile. Only public members and our own "m_" fields should be included.

The loop goes from a_type up through BaseType, stopping at object or ATVisualParamObject. For each level it takes the declared fields from GetFields(cMembers | DeclaredOnly) that are public or whose name starts with "m_", plus the public instance properties that take no index. It deduplicates names with l_names. The "m_" rule is meant for our own private fields. But when a type derives from a class in another assembly, that base class's private "m_" fields also match. That probably happens because cMembers includes non-public binding flags. So other libraries' internals leak into the result.

I keep public fields from every level. I narrow the "m_" case to types whose Assembly matches typeof(Program).Assembly. That is a cheap way to tell that a type is ours. I don't stop the walk at the first foreign base class, because public fields and properties inherited from those bases should still appear. A test should use a type that derives from a foreign class with a private "m_" field, and check that this field is left out while our own "m_" fields and the public members stay in.